The secret (magic) shop window has no end-to-end test. Nothing checks that buying an item, refreshing the stock, unlocking an extra slot, and failing to buy for lack of copper each show the right Japanese prompt and result text, and change the player's copper, gold, item count and slot count correctly. A regression in any of these flows would go unnoticed.

The test class already drives the game through a GameRun harness. It enters the game, opens windows with "open", clicks named panels, presses sprites through the Press helper, and asserts on g.Shows and on fields of the Player returned by Me(g). Other tests end by checking that the log has no "Exception", and I want the same here. The shop flows are the part at risk: each step pops a confirmation ("…を使って購入しますか？", "…で商品を更新しますか？", "…ゴールドで開放") and then a result message. Each step should also move the exact resource it costs.

I'll write one scenario test that walks through the whole window rather than several small ones. The state carries over: after a purchase the buy button should disappear, and the refresh has to work on the same stock. I pin down concrete values. Copper goes to 498000 after a 2000 purchase and item 20001 reaches 4. Gold reaches 280 after a 20 refresh, and shopSlots becomes 7 after unlocking. The lock sprite sits below the visible area, so I drag panel_bg_10 first and click the object just before "lock_1". Its index is an assumption I should confirm. Last, I set p.s to 100, reopen the window and try to buy. That checks the insufficient-copper message and that copper stays at 100.